Some local variable names in the WPF client code are unclear. Examples are `redirectOnly` for the channel redirect and `pr` for the private room. This makes the snapshot and roster logic harder to read and review. Rename them so each says what it holds, and keep the behaviour exactly as it is.

In the snapshot handling, the pattern variable for `snapshot["channelRedirect"]` is called `redirectOnly`. That name suggests a "redirect only" mode, but the variable is just the redirect object. The object's `channelSlug` picks a joinable destination, and the switch happens only when not monitoring and when the client is not already connected there. Renaming it to `redirect` matches what it is. In the same pass, the other files get the same kind of cleanup: `pr` becomes `privateRoom`, an occupant variable misleadingly called `active` becomes `occupant`, and `fallback` becomes `known`.

This is a pure rename, so the conditions stay untouched. That includes the monitor check, the non-null `channelSlug` test, the `canJoin` filter, and the check on the active slug or the connection state. The name `redirect` has to not clash with another local in that method scope. The compiler will catch a clash. No new test is needed. The existing redirect tests should still pass: a redirect is ignored while monitoring and followed only to a joinable channel.